The verbose startup banner in the Monitoring Data Provider stores its version string in a local named with an underscore. This clashes with the camelCase naming the team uses for locals. Rename it to match the convention so the code reads consistently and style analyzers stop flagging it. Behaviour must not change.

When VerboseMode is on, the startup block reads the executing assembly's version into a local called application_Version. It then interpolates that value into the "PDF Center Monitoring Data Provider ... starts" log line. Logger.Info also writes the separator lines, a description line, and the current Windows user. The underscore-plus-capital name is the only thing out of step with C# camelCase for locals. This is purely a naming fix.

I'll rename the local to applicationVersion and update its one use inside the interpolated string. It is declared and used only within this if block, so nothing else in the project refers to it. The logged text, the Assembly lookup and the rest of the banner stay exactly as they are. No new test is needed beyond confirming the build succeeds. If a test checks the banner, it should keep seeing the same version-bearing "starts" message.